The new tournament opponents statistics report has to show which suspicions each hero/opponent pair raises, such as same IP or a simultaneous registration. The client's server-constants wrapper does not yet carry the suspicion ids sent by the server, so the report cannot name them.

Today the constants wrapper builds a business-layer object for each server constant block it knows about. It does this for referred status, tournament statuses, tourney settings statuses and tournament player status, and it skips any block that the server left null. The transport constants now carry a tournamentOpponentSuspicions block. The opponent statistics report calls SuspicionNames(Constants.TournamentOpponentSuspicions, …) to turn the pair's suspicion GUIDs into readable text. That needs a property on the constants object, and it does not exist yet.

I'll follow the existing pattern. When the block is present, wrap it in BLTournamentOpponentSuspicions, placed next to TournamentStatuses, and expose it as a get-only property. This matches the nearby blocks, so I'm not inventing a separate lookup path. One edge case matters: an older server may not send the block. The property then stays null, and I still need to check that SuspicionNames handles a null source. A test should pin down two things. The property is filled from a populated transport block, and it stays null when the block is missing.